Several tests seed their own tiny rows into the municipality, foreign-state and annotation lookup tables before they run. The program now ships with these tables already filled, so the seeded rows duplicate or contradict the real data. They also hide whether the shipped reference data actually works with the form. The recipient-form tests should run against the tables as shipped. They should use real codes: an Italian and a foreign birthplace from the tax code, two different comuni, two foreign states, and the real annotation list. That way the reference data the users get is what gets verified.

Right now `ApriModello` inserts a single `_COMUNI` row for H501 ROMA RM every time a model opens. `CodiceFiscaleEComuneRiempionoIDati` adds a made-up state 087 SVIZZERA to `_PAESI_INTERNAZIONALI`. `AnnotazioniDallaTabellaC` puts two invented annotations, AA and AB, into `_TCANNOTAZIONI`. The assertions are built around exactly those rows. The help list is expected to be precisely "AA Redditi esteri" and "AB Rimborsi", and both comune fields resolve to ROMA.

According to the rule tests, the comuni and foreign states are now ones the shipped schema fills. The annotation table is probably filled the same way. Inserting H501 again likely collides with the existing row, or at least creates a duplicate that makes lookups ambiguous. The invented 087 code and the AA/AB descriptions don't match the real table. Beyond the conflict, these tests only prove that the form reads rows the test itself wrote. They say nothing about the data users actually receive. I could keep the inserts and guard them with a delete or an existence check, but that would still mask gaps in the shipped tables, which is exactly what I want these tests to catch. So I'm dropping every seed insert and asserting against real values.

For the state combos I'll use 071 for Switzerland and 094 for Germany, expecting the text "SVIZZERA(071)" and "GERMANIA(094)". Setting two different combos, `cmbECODICESTATO` and `cmbDB001377`, checks that both are bound to the full table and not just the first. For the tax code I keep the Roma case and add MLLHNS70E20Z133M, a foreign birth with cadastral code Z133. It should give sex M, 20/05/1970, SVIZZERA and province EE. Before the second lost-focus I clear the birth comune, province and date fields, because the handler probably fills only empty fields. Leaving them set would make the result depend on the first run. The sex goes from F to M, so that field shows whether it gets recomputed.

For the second comune block I switch `txtLB001406` from ROMA to TORINO. Its province and code should then be TO and L219, while `txtCOMUNE2025` stays Roma with RM and H501. Using two different comuni shows that each field resolves its own lookup and doesn't echo a shared value.

The annotations test can't pin an exact list any more, since the real table holds many codes. I'll use AD, expecting the description "Redditi erogati da altri soggetti" to be appended after a newline. I'll use XX as the unknown code that should trigger "Codice assente in Tabella C annotazioni" and leave the text unchanged. XX is very probably not a real code, and I should double-check that against the table. For the help window I'll assert that the AD line is present. I'll also check that the number of rows matches a `SELECT COUNT(*)` on `_TCANNOTAZIONI`. That ties the assertion to the table without hardcoding its size.

The same seed inserts show up elsewhere too. The rule test for tax-code data inserts H501, and the Abaco quadro H import test inserts a ROMA row, so both of those need to go as well. The rule test should also pick up TORINO, a Milan birth (F205) and the Swiss Z133 case, so the helper functions get checked against the same shipped rows the form relies on.